The UI test project has several copies of the same database helpers. SystemTest, ShopFloor and the master-data tests each run SQL and read back the first cell their own way, and the copies differ. Some log in before touching the database and some do not. One guards against an empty result that the others ignore. The status-bar text reader is also written twice. Whether a test passes can therefore depend on which class it lives in and on the order tests run. I want one shared, always-logged-in way for every test class to run a statement and read a single value.

SystemTest keeps a private shared clsPublic in fSys. Its own Value function fills a DataTable through gExecuteDT and returns the first cell, or "" when there are no rows. Setup statements such as the inserts in Station, A007 and B002 go straight to fSys.gExecuteSQL. Nothing in that path calls Start.Login. Station("A7") runs its inserts before Start.Open ever logs in. That probably only works because an earlier test has already set up clsPublic's connection. ShopFloor has its own Exec, which does call Start.Login, and its own Q, which does not but does check for a Nothing table. The master tests go through M.Value and M.Exec. These are three sets of helpers with three sets of rules.

The root problem is that the login step is tied to whichever helper a class happens to own, not to database access itself. The fix is to have one place that logs in and then runs SQL. Start is the module every test already uses to log in and open screens, and it already owns Login, so that is the natural home. A module function is also reachable without qualification from SystemTest, ShopFloor and MasterTest alike. I considered promoting ShopFloor's protected Exec and Q, since that code already hints at sharing. They only reach subclasses of ShopFloor, though, and SystemTest and MasterTest do not derive from it. I also considered keeping fSys and adding a Login call to SystemTest's Value, but that would leave the duplication in place.

In Start I'll add Value and Exec. Both call Login first, then go through a fresh clsPublic. Value passes its own new DataTable, so the Nothing check that Q had isn't needed there. Exec replaces each fSys.gExecuteSQL call. Once nothing else in SystemTest uses fSys, the field can go. The one remaining use is gOpenWorkEvt in A006, which I'll call on a new clsPublic instance. I expect gOpenWorkEvt to read and write the shared gWorkEvt rather than instance state, but I still need to check that before trusting the swap.

The callers need to follow. In SystemTest the existing Value calls now resolve to the module function. In ShopFloor, St, Rt, Bind and the D002/D003 assertions switch from Q to Value, and its Exec and Q are removed. In MasterTest, M.Value and M.Exec become plain Value and Exec. I'll need to check whether M's own versions still have callers or can be dropped. Start.SaveConnection can also use Ui.Item instead of Controls.Find, for the same consistency. The Info helper in both SystemTest and ShopFloor reads "sbInfo". It has to live in one shared place the same way, and I need to check where its remaining callers will find it.

One edge case is the cost of the extra login. Every Value and Exec call now runs Start.Login. I need Login to return quickly when a session already exists, or tests that query in loops will slow down. That needs a look. Another is name clashes. A local or member called Value or Exec in a test class would hide the module function. ShopFloor's protected Exec has to be removed, not left beside it, so the calls don't bind to the old copy.

To pin this down, a test should run Station(...) or an Exec insert as the very first database action, with no screen opened yet. Its follow-up Value read should return the inserted row. That shows the login now happens inside the helper. The existing A006 assertions on workRoute_No and workStation_ID should keep passing with the new clsPublic instance.